When the TEF manager gives no usable response to a transaction, the transaction flow goes on and runs into a null result. It should instead log that no valid response came from the TEF manager and hand the caller a result marked invalid and not authorized. Separately, the manager processes started and waited on are never released, so their handles leak on every run.

Right now the transaction path calls aguardarRespostaGerenciador with TipoEsperaRespostaGerenciador.AguardandoRetornoTransacao and goes straight on to use the TransacaoTEFDiscado it returns. The next step compares authorized and requested amounts to work out a withdrawal. That wait helper can return null, for example when gerenciador.Executavel does not exist, so the caller dereferences null and probably fails with an exception instead of a clean decline. I'll check for null right after the call, write a Financeiro log with Util.GerarLog, and return a new TransacaoTEFDiscado with ArquivoValido and Autorizada both false. A populated object is better than passing null upward, because callers probably read those flags already, and that is the point of returning instead of throwing. I'm not changing what the helper returns in other places, because the null return for a missing executable is existing behavior other callers may depend on.

In the two places where Process.Start runs the manager, inside the wait helper and in the Ticket "/a" processing, the Process object is never disposed. I'll wrap each call in a using block around WaitForExit, so the handle is released even if the wait throws. A test should make the manager produce no response and assert the returned object is neither valid nor authorized, with no exception.